Saving a DIS slip on this form has several faults. A save goes ahead even when the execution date check fails. In verification mode, the same-user check reads the maker from the re-keyed rows, which carry no maker. Picking a source client reads the help result from the wrong lookup, so the client is not filled in. The without-consideration flag, which comes from the trade reason or a settlement number, is not set on every row. Saves should stop on a bad date, verification should compare against the real maker, and every row should get the right flag.

The save path calls `this.DateChecking(ToDateEdit.EditValue.ToOrionDate())` and ignores what it returns. The check may warn, but the save carries on regardless. I'll treat its result as a gate: if it returns false, the save returns at once. The other DIS form needs the same gate. In the grid's editor validation, the same check stays a warning only, as the comment there says ("SaveAction refuses it"). I'm not adding a separate date test in the save: `DateChecking` already compares the execution date with the payout date, so two copies of that rule would drift apart.

In "V" mode the first row decides the batch. Its Maker is compared with the logged-in user. Today that row is taken from `gridControl1.DataSource`, which in verification mode holds the rows the checker has re-keyed. Those rows carry no maker, so the comparison runs against an empty value. The maker's rows are in `VerifDataTable`, so in "V" mode I'll read the first row from there and keep `dt` for every other mode. The comment above that line needs to say so. One edge case needs a look: `VerifDataTable` may be null, for example if the mode changed and the table was cleared (the POA form does clear it on a mode change). I should check how `Util.ToListof` handles null, because `dis` is used before the null check on `dt`.

The source-client handler reads its help object from `ClientIDRepository`. That handler belongs to `SourceIDRepositoryItemButtonEdit`, so the help it needs sits on that editor. Reading the other repository leaves `help` null or stale, and on the null path Client and ClientName stay unchanged. Pointing the handler at the editor that raised the lookup fixes this. I'll keep the existing null branch.

The `WithOutConsiderationFlag` logic sits inside the first branch of the row-filling code, the same branch that copies ToDPID and ToAccountID from the earlier row. Rows that take the else path only get "Other DP" and "Other DP Account" names, and never get a flag. I'll move the trade-reason and settlement-number block after the if/else so it runs for every row. Its rules stay as they are. Reason "1" gives "N" and any other non-empty reason gives "Y". A non-empty CDSL or NSDL settlement number then forces "Y". That order matters: the settlement override has to come after the trade-reason assignment. If no reason and no settlement number are set, the flag is left untouched, as before. The sibling form gets the same move.

With these fixes, the `Dravonix.Desktop.Controls.Masters` and `Orion.DISPunching.Validations` usings should no longer be needed here, so I'll drop them. I'll confirm the file still builds without them. In the other form, removing the BOMaster and CDSLMaster usings means `Process.Start` needs its full name.

Tests should cover these cases. A save with an execution date before the payout date stops before any posting. In "V" mode, a checker who is also the maker is refused, and the maker is read from `VerifDataTable`. Picking a source ID fills in Client and ClientName. With trade reason "1", every row, including ones named "Other DP", gets "N". Any other reason gives "Y" on every row. A settlement number on either side gives "Y" whatever the reason is.